In SettingsManager, the save and load paths each copy IpcMessage.Options into a local variable that is used only once, on the next line. This is noise, and similar clutter exists elsewhere in the service. The code should read more directly, and saving and loading settings must behave exactly as before.

Right now the save method puts IpcMessage.Options in a local called options and passes it to JsonSerializer.Serialize. The load method does the same before JsonSerializer.Deserialize<AppSettings>. Neither local is used again, so the cleanest edit is to pass IpcMessage.Options straight into each call. I could also cache the options in a field on SettingsManager, but that adds state to keep in step with IpcMessage for no gain. Whether IpcMessage.Options returns a shared instance or builds a new one, I still read it once per call, so settings are written and read the same way as before. The File.Exists check, the try/catch blocks and the `?? new AppSettings()` fallback stay as they are.

This is part of a wider cleanup. Other files lose a duplicate MasterGain assignment, a temporary object cast and an unused out variable, and one has a needless nested block flattened. No test should change. A round trip that saves settings and loads them back to equal values still pins the behaviour.